The finish trigger is meant to count each car only once when it finishes on lap 6, but the duplicate check converts the car's id to a string before searching the finished-cars collection, while ids are stored unconverted. A car that re-enters the trigger can probably be added and ranked twice. The every-third-finish interstitial logic should also be easier to read.

In OnTriggerEnter2D, a car on lap 6 is added to _cars with _cars.Add(car.id). The guard before it asks whether _cars contains car.id.ToString(). Since that code compiles, _cars probably accepts plain objects. If id is not already a string, the string never equals the stored value, so the guard never matches and a car that re-enters the trigger is added again. I'll make Contains search for the same value that Add stores. I prefer this to storing strings on both sides, because whatever else reads _cars still needs a look and should keep receiving the same element type. A test should drive one car through the trigger twice on lap 6 and check that _cars gains only one entry.

In the finish coroutine, adCount % 3 is saved in a temp before the one-second wait and checked afterwards. I'll drop the temp and test adCount % 3 == 0 directly in the condition, with the example comment beside it. The catch is that adCount is now read after the wait. The result only differs if something else changes adCount during that second, which I should confirm. Counts 3, 6 and 9 should still show the ad when it is loaded.